A test that builds a fake web context (a temporary app path plus an HTTP context) leaves the test run reading configuration from that fake web application afterwards. Later tests then see the wrong connection strings and settings. After this test finishes, the run's own configuration should apply again.

ContextoWeb creates a temporary folder and sets ".appPath" on the current AppDomain so that the page machinery treats it as a web application. The test's finally block clears HttpContext.Current and nothing more. Once a page exists, System.Configuration.ConfigurationManager probably swaps its internal configuration system for a web-based one rooted at that folder. That swap is not undone, so later tests that read settings through ConfigurationManager get the fake web app's empty configuration instead of the run's app.config.

There is no public API to reset this. I plan to read the private static field "configSystem" through reflection before the web context is built, and write it back in the finally block. I use null-conditional access so the test still runs on a framework build where the field is missing or renamed. I store the saved value in a static field because ContextoWeb is static. A follow-up test should read a known app.config setting after this test runs and check that it resolves correctly.